Several internal members in the NetIEClient chart code carry a stray "2" suffix, such as OnCommandEvent2, GetSeriesAttributes2 and EndUpdate2. The names are confusing and make it look as if a second variant exists. Please give them plain, descriptive names without changing any behaviour.

Today the command handler's constructor subscribes OnCommandEvent2 to the chart's ICommandCollection.CommandEvent, next to OnMeasureItem and the draw-item hook. The chart class also calls commandHandler.OnCommandEvent2 directly after EnsureCommandHandler. The "2" adds nothing, since there is no other OnCommandEvent here. I am renaming the method to OnCommandEvent, keeping its internal signature and body, and updating both the event subscription and the direct call. In the same pass I rename GetSeriesAttributes2 to GetSeriesAttributes. I also rename EndUpdate2 to EndSerialization, because that call sits after all links are rebuilt, and I update the nearby comment to match.

This is a pure rename, so the other callers of these methods elsewhere in the project probably need a search too, because a missed one breaks the build. No runtime behaviour should change. Any existing tests on command routing, series attributes and end-of-serialization repaint should keep passing once their references are updated.